Filtering invoices by status does not behave correctly for "All Invoices", "Unsynced", "Partially Paid" and "Void". The status values the app uses for these options need to match the status names the rest of the system expects. The visible labels should stay the same.

The `InvoiceType` enum drives the invoice status filter. `unpaid` and `paid` are lowercase single words, which suggests the member names are used directly as status strings, probably through `ToString()` when querying or comparing against invoice data. The other four members do not fit that pattern. `AllInvoice`, `UnsynedInvoice`, `partially_paid` and `Void` are probably not the strings the data side uses, so those filters match nothing or the wrong thing. I will rename them to `All`, `unsync`, `partiallypaid` and `voided`.

I could add a mapping layer or a per-member attribute instead. But the enum already relies on names lining up for `unpaid` and `paid`, so renaming keeps a single convention. The `LocalizedDescription` attributes keep their resource keys and fallback text, so the UI labels stay the same. The declaration order is also kept, so the underlying integer values do not shift. Any integer persistence still needs a check, and so does anything stored by name, since old names saved anywhere would no longer parse. Every reference to the old member names elsewhere has to be updated to compile.

A test should confirm two things. First, each member's string form is the status string the backend expects. Second, filtering by each status returns the right invoices.